Showing a popup while another popup is already open leaves the earlier popup's buttons on screen. A message popup shown over a Yes/No confirmation still shows "Yes" and "No" next to its own "OK". Each popup should show only its own buttons.

PreparePopup in the popup manager runs before each new popup. Right now it only deactivates popupButtonParent and hides the input widget. AddButton then reactivates the grid, so any button children left from the previous popup become visible again next to the new ones. A confirmation followed by a plain message ends up with Yes, No and OK together. Hiding the grid cannot fix this, because the stale children are still under it. I will go through popupButtonParent's children, remove each from the grid and destroy its GameObject before the new buttons go in. Removing them from the grid first matters, since Destroy only takes effect at the end of the frame and the grid would otherwise still lay them out. The loading screen, which adds no buttons, keeps showing text only.

In the test I open a Yes/No popup and then, without clicking, show a plain message popup. After a short wait so the destroyed objects are gone, I check that the highlighted text renders and that "Label: Yes" is missing. Clicking OK should still fire its callback and close the panel.